The test fixture seeds the Users table by pasting each user's GUID into the SQL as quoted text. That probably does not match how the code under test stores and matches GUID keys in SQLite, so lookups by UserID may miss the seeded users. Seeded rows should be stored the same way the application stores them.

The setup creates Users with a GUID primary key and inserts bob and ann by joining each Guid's string form into the INSERT statement as a quoted literal. SQLite keeps whatever it is given, so those keys are stored as text. The code under test probably binds Guid values through the provider when it queries by UserID. The provider likely stores or compares a bound Guid in a different form, so a query for bob's or ann's id may not match the seeded row, and tests fail for a reason unrelated to what they check.

I'll replace the literals with @Bob and @Ann and bind them through DBFactory.AddParameterGuid with DataProviderType.SQLite. That is likely the same path the application uses for GUIDs. Writing a hand-formatted binary literal would also work, but it would hard-code one storage format into the test. The NULL and the '2024-03-03 10:00:00' literals stay as they are, and both parameters bind to the same command before ExecuteNonQuery. A test should confirm that looking up bob and ann by their Guid finds each row: bob with a null LastServerLogin, and ann with her timestamp.